The PowerPoint document-properties parser no longer compiles. It still refers to DocumentPropertyType members by their old "…Property" names for core and extended properties, and those enum members have been renamed. Output of core and extended document properties must keep working, with no change in behavior.

ParseCoreProperties and ParseExtendedProperties each have the summary properties service parse a file from the parser context. They then call OutputParagraphUnits with DocumentPropertyType.CoreProperty or DocumentPropertyType.ExtendedProperty, and with the "DocumentPropertyName" key. The enum's members are being shortened to Core and Extended, so these two references break the build. I'll update the two call sites to the new member names and leave the property-name argument and the parse calls alone. Adding aliases to the enum would only keep the redundant suffix alive, so I won't do that.

ParseCustomProperties probably uses a custom member of the same enum, and it still needs a look in case that member was renamed as well. The same goes for any other users of DocumentPropertyType elsewhere in the solution. This sits within a wider cleanup of usings and namespace aliases. A test should confirm that core and extended properties still produce paragraph units tagged with the matching property type.